The OPC server configurator misbehaves in three places. Service enumeration can crash when a service has no executable path. Declining the overwrite prompt while saving a definition silently drops the failure, so it looks as if the save worked. The exit handling still runs when closing the window has been cancelled. Each case should fail cleanly, or do nothing, as the user would expect.

While listing services, I cast mo["PathName"] to a string and call Replace on it. A service with no PathName gives null there, and the whole enumeration throws. Treating null as an empty string lets Path.GetFileNameWithoutExtension return an empty name, which probably just fails to match, so the service is skipped. In the save loop, the first serialize call does not overwrite. If it fails, the catch asks the user whether to rewrite. Yes calls serialize(true), but No falls through and swallows the exception, so the outer catch never reports anything. I rethrow fail on No, the same way the existing else branch does. That routes both cases through the one reporting path and avoids a second message box. I update the comment so it mentions No.

In the closing handler, EventType.Exit goes to the controller whenever it is initialized. Earlier code in the handler probably sets e.Cancel, and the exit handling should not run when the window stays open, so I check !e.Cancel first. Errors are still swallowed there. Tests should check three things: a null PathName is tolerated, answering No surfaces the error, and cancelling the close sends no Exit event.